Several methods in the MemoCard core store a value in a local variable only to return it on the next line. This happens in the HTTP client, the card, answer and learn services, and the progress calculation. It adds noise without meaning. These should return the expression directly, so the code reads more cleanly while behaviour stays exactly the same.

In the HTTP client, three members assign a value to a temporary and then return it. One is the method that deserializes a boolean body with JsonConvert.DeserializeObject<bool>. Another is the helper that builds a StringContent with UTF8 and "application/json". The third is CreateHttpClient, which builds a client whose DefaultRequestHeaders ask for JSON. None of these temporaries is inspected, logged or reused. Returning the expression directly is a purely syntactic cleanup. The evaluation order stays the same, EnsureSuccessStatusCode still runs first, and a null or non-boolean body still throws as the comment describes.

I keep the explanatory comments in place because they describe behaviour that is unchanged. I won't touch serialization or header setup. The same pattern appears in the services and in the progress-status builder, so I'm applying it there too. In GetLearnResultAsync the second, redundant ToList also goes. The answer mapping method keeps its answers variable, because the Select call uses it. There's nothing new to test. The existing tests for status-code handling, boolean parsing and content type should simply keep passing.